The home screen tests do not cover picking a language from the settings language menu. A player who taps a language there should have it stored as their own choice, and the menu should close without errors. A regression here would go unnoticed today, so the flow needs a test.

The home screen tests already drive renaming the user, but nothing goes from the home scene through settings into the language menu. I want a screen-level test that follows the path a player takes. It calls OnSettings on HomeSceneLayer, then OnLang on SettingsLayer, finds the LangMenuLayer and invokes the onClick of its Button. Driving the real handlers, rather than setting the language directly, is what catches broken wiring.

Before the tap I clear Lang.UserSelectedLanguage to an empty string. That way a value left over from another test or from a default cannot make the test pass by accident. After the tap I assert three things: the stored choice equals the first entry of Lang.Instance.KnownLangs(), menu.Active is false, and world.Exceptions is empty. The last check matches what the other screen tests assert. The test file needs imports for the Ui namespace and Unity.Localization.